Level 1 cannot be played cleanly from start to finish. Its bugs, loot and power-ups are missing parts of their behaviour. Several problems need fixing:

- Spawner prefabs can clash with other cached objects.
- Termites never come out after digging.
- Top loot never announces itself.
- Big flies circle in an ellipse too tight for the screen.
- The katana power-up lays an invisible full-screen blocker over the board that swallows taps, and it draws no blade.

The wanted result is that a player can tap their way through level 1, earn three stars and return to the map with level 2 available.

Right now every bug spawner and the train spawner go through `Once` keyed by the bare spawner name, such as "TrainSpawner" or "SmallBugSpawner". `Once` probably caches built objects by that key, so a bare name risks colliding with other cached prefabs or scene objects that share it. I want to put these keys under an "Actions/" prefix, which mirrors the "Game/Actions/" registration path, while the spawned GameObject keeps its plain name. Renaming the spawner object itself would be a worse fix, because other code probably finds it by that name.

Two prefabs have animations but nothing ever fires the callback that those animations are supposed to trigger. For the Termite, the dig-out body plays, but `MoveOut` is never called, so the bug stays put. For TopLoot, the `TopLoot` component exists, but `SendLootComing` never runs. Rather than changing those components to poll their own timers, I plan to attach an `Animator` with an event:
- "MoveOut" at 1 second on the termite;
- "SendLootComing" at 0.1 seconds on the top loot, which needs the Animator added first because the loot object has none yet.

This keeps the components driven by animation events, as they are probably written to expect. I still need to check that `AddEvent` behaves the same on a freshly added Animator as on the termite's existing one.

The BigFly ellipse of 450 by 330 keeps flies bunched near the centre. I am widening it to 620 by 470. Speed and flight times stay unchanged.

The katana needs the most care. Every finger power-up currently adds a screen-sized `BoxCollider2D`. That suits GodFinger and the other fingers, which deliberately take every ground tap while they last. The katana, though, only draws, so its collider blocks the taps meant for bugs. I am skipping the collider only when the power-up is `PowerUp.Katana`, which leaves the other fingers unchanged. The katana also gets two additions:
- a `ReplacablePowerUp`, so it takes the timer and can be replaced like the other finger effects;
- a `KatanaTrail` whose `trails` list holds a `TrailRenderer_Base` built on a "KatanaBlade" child. An empty list would mean no visible blade.

Beyond this file, the shop has to stop being created in the main menu setup, which runs again every time the menu loads. It should be created once in `InitLoading`, because the shop persists across scenes. A second copy's `OnEnable` would reach for store components that only the first copy adds. That matters as soon as a test returns to the menu.

The test I want drives level 1 purely through taps:
- boot the game, go to the map, tap Level 1, then Play;
- check that the objective counter reads "8";
- tap each "SmallBug(Clone)" until the WinLosePopup appears;
- assert that the objective is completed, three stars are awarded and the score is at least 800;
- tap Continue twice and confirm that the menu shows "Level 2" with three stars stored for level 1.

That single run exercises the renamed spawners, the loot and the shop's single lifetime together.